The serial capture unit reads its stop bits, parity and flow control settings differently from the rest of the class. When the capture starts it treats them as integers and casts them, while the shape/type and UI code read them as enum names. The start path should accept the same named values, so a configured option works the same everywhere.

Right now the start path of BrirotraSerialCapture pulls StopBits, Parity and FlowControl out of the context with GetParameterValue<int> and casts the integers to RJCP.IO.Ports.StopBits, RJCP.IO.Ports.Parity and FlowControl. GetShapeAndType and UpdateUiAsync instead parse those same parameters from their names. So a parameter that holds a name, as the other two paths expect, probably fails or misreads at start. An out-of-range integer also gets cast without any check and becomes an enum value that is not defined.

I'll read each one as a string and run Enum.Parse, so all three paths agree on one representation. Another fix would be to switch the other two paths to integers, but names are what those paths and probably the configured options already use. Enum.Parse throws on an unknown name, which is better than quietly passing a bogus value to the port. A test should start the unit with named stop bits, parity and flow control and check that the port gets exactly those values.